The test classes ViewTests and FeedTests each carry their own private copy of the same setup routine. It resets the engine loop and installs a fresh DynamicModel on BinderSettings, for tests that run a scene with no server. The copies can drift apart, and each new test file would need yet another one. The setup should live in one shared place that every test class can use.

Right now ViewTests and FeedTests each define a private static StartWithoutServer with the same two-step body. It calls EngineLoop.Reset() and then assigns a new DynamicModel to BinderSettings.Instance.Model, returning that model. Tests such as TheKfNeverShowsBelowOne, AFreestyleWindowAlreadyOverIsIgnored, ABotThatAlreadyCashedOutRaisesNoSecondEvent and the jackpot bar test use the returned model to push state by hand, standing in for the client module. The static Game helper class already collects shared scene plumbing such as Add, Set, Get and Device, so that is where this belongs. I'll move it there as a public static method with a short comment saying the test itself plays the client module's part. A base class with a protected helper would also work, but the tests already call Game.* everywhere, so inheritance adds nothing.

Callers only need their StartWithoutServer() calls changed to Game.StartWithoutServer(). The return type and behaviour stay the same, and the quality toggler test that ignores the return value keeps working. Then I delete both private copies so there's no ambiguity. It's worth grepping for any other test class that may have its own copy. No new test is needed. The existing ones passing unchanged shows that the reset-and-model behaviour is intact.